The shop test file's header points readers to job numbers in a separate jobs document, which means nothing without that document. The header should describe the screens covered on its own terms. The cash shop test should also stick to the gold purchase and its save.

The header comment opens with "Jobs 12-15 of shared/jobs.md" and then lists the item shop, equip popups, cash shop and rewarded ad. That numbering only helps someone who has that document open, so I am rewording the header to name the screens and the ready screen of the example's scene directly. The screen tests' header gets the same rewording. In the cash shop test, after the gold purchase, the test checks that Data.isGodVersion is false, pays for "godversion", then checks that the flag is set and gold stays at 5000. I am ending the test at the gold checks.

The 5000 gold in playerInfo, the coin text and the "userGold":5000 entry in SaveFile stay asserted. I will treat those as the test's core. Whether the godversion purchase is still exercised somewhere else needs a look before I drop it, so coverage is not lost by accident. Nothing else in this file depends on those lines. Related suites get similar trimming: an empty cloud save test goes away, and the per-language text test classes fold into one test class.